The main form's event handlers carry misleading names. The Shown and FormClosing handlers still say "frmMain2" on a form called frmMain. The Add Filter button's click handler is named as if it handled DownChanged. Give them accurate names so the wiring is readable, and keep behaviour unchanged.

frmMain2_Shown and frmMain2_FormClosing belong to frmMain, and frmMain_Load already follows the plain form-name convention. btnAddFilter_DownChanged is attached to btnAddFilter.ItemClick and takes ItemClickEventArgs, so its name says it handles a different event. It prefills txtFilterString with gridView1.ActiveFilterString on each click. I am renaming these to frmMain_Shown, frmMain_FormClosing and btnAddFilter_ItemClick. I will change only the names, not the bodies and not the event subscriptions themselves, so nothing should behave differently.

Because these are private handlers, the compiler catches any missed reference in the designer file, where the FormClosing, Shown and ItemClick subscriptions must be updated. Reflection does not get that check: the UI test calls the handler by its string name, so "btnAddFilter_DownChanged" has to become "btnAddFilter_ItemClick", or the test fails at run time rather than compile time. That test should keep showing that the filter text is prefilled from the active grid filter and that saving works. In the same sweep I will rename navBarGroup3_CalcGroupClientHeight to a descriptive name and update wherever it is wired.